When one stair fails to export, the exception escapes the loop and the remaining stairs are silently skipped, with no error reported. A failing stair should be reported, and the export should continue with the next stair. That way one bad element does not silently drop the rest.

StairExporter walks the stair elements inside a try block. For each one it updates the shared progress bar, builds a GfcStairExportContext and calls Export(). Any exception thrown by one stair jumps straight to the outer catch. That ends the loop, and per the class comment the error is swallowed, so the user gets neither the remaining stairs nor a message. The cause is that the only error boundary wraps the whole loop instead of each element.

The per-element boundary belongs at the call site. I want to use the context's ExportOrReport, passing the category label "楼梯", so the failure is reported with a readable category and the loop keeps going. Other exporters probably use this helper already, which keeps the reporting consistent. I should check that ExportOrReport really catches and reports rather than rethrowing. The outer catch stays in place for errors raised outside a single context. I also need to update the class summary. A test should pin down that a throwing stair in the middle gets reported and that the stairs after it still export.